The test scene gives some objects made-up names that do not match their components. The user-picture prefab is called "UserpicInstance" but carries FBUserpicInstance. The camera is "Main Camera" while its script is FollowCamScript. The backgrounds are "Background1..3" (BG_Pusher). The mile sign is "MileSign" (MileSignMover), the ghost is "GhostBag" (GhostBagDissolve), and the tutorial hints are "TutorialStepN" (TutorialReact). Tests have to inspect and click objects by these names, so they read inconsistently and are harder to relate to the code under test. Scene objects should be named after the component they host, and every test should use those names.

The social tests drive the game through commands like "inspect UserpicInstance(Clone)0" and "click UserpicInstance(Clone)2". Then they split the captured output on markers such as "UserpicInstance(Clone)1:" to find the block for a given leaderboard slot. Those names come from the scene builder. It makes a prefab named "UserpicInstance" and adds the FBUserpicInstance component to it, and clones get the "(Clone)" suffix plus an index. The object name and the component name differ only by the "FB" prefix, which is easy to trip over when reading a test next to the game code.

The same mismatch shows up across the scene. The camera object is "Main Camera" but hosts FollowCamScript. The three background slabs are "Background1..3" but run BG_Pusher. The mile sign is "MileSign" with MileSignMover, the ghost is "GhostBag" with GhostBagDissolve, and the tutorial hints are "TutorialStepN" with TutorialReact. I want one rule: each object the tests touch is named after its main component. A reader then goes straight from a test string to the class, with no mapping table in their head.

The fix is to rename in the scene builder and then update every test that names these objects. Adding aliases or a lookup by component in the command runner is another option, but it adds machinery for a naming problem. It also leaves two ways to refer to the same thing. Renaming at the source is simpler, and the tests stay plain strings.

In this file only the userpic name matters. Every "UserpicInstance(Clone)N" becomes "FBUserpicInstance(Clone)N". That covers the inspect and click commands, the split markers used to cut out the first and second slot's output, the "ActiveButtons=[...Clone)3" check in the options-menu navigation test, and the "FBUserpicInstance(Clone)1: inactive" assertion after logout. The split logic needs care. The old marker "UserpicInstance(Clone)1:" is a substring of the new name, so any leftover old string would still match and hide a missed rename. I will convert all of them together so the markers stay consistent with the commands. Log text such as "LEADERBOARD contains: 2 users" and positions like "RecordCup: active at (191.5, 31.0, 2.0)" do not depend on the rename and stay as they are.

Other test files need the matching renames too. The world tests use "Main Camera", "Background1" and "MileSign", and they use "GhostBag" in an inspect command. The tutorial tests use "TutorialStep4" and "TutorialStep1". One thing must not change: the tutorial test checks the saved pref "TutorialStep4\tTrue". That is a preference key the game writes, not an object name, so it stays as it is. Renaming it would break the check against real saved data. I also keep the "MainCamera" tag on the camera, because it is a Unity tag and not the object name.

The tests themselves are the check here, and their assertions stay the same apart from the object names. The leaderboard still has to put user 1002 first, highlight the second slot (user 1001) with the expected colour, and let the options menu move focus between the userpic buttons and SoundButton. If any scene name or test string is missed, an inspect comes back as "no object …" or a split finds nothing, and the test fails. That makes the suite its own guard for this rename.